The helper methods in the Eplan utilities namespace must be called as static calls with the object passed in, for example `SomeHelper.GetManufacturer(articleReference)`, even though each one works on a single Eplan type. That makes the calling code clumsy to read and write. The helpers should be callable as extension methods directly on their Eplan objects. Existing static calls must keep working.

The helpers in this file take a single Eplan object as their first argument: an ArticleReference for GetManufacturer, a PropertyValue for TryGetPropertyValue, a Placement3D for GetRelativeRotationAngle and an IFunctionBase for GetHierarchyIds. Each one reads or computes something from that object. TryGetPropertyValue returns null for empty or whitespace values, and GetHierarchyIds falls back to the current project when the object has none. Since they are plain static methods, callers always have to name the helper class. The same cleanup is under way in Helper3D and CAEdexHelper, which are being made static classes with `this` parameters. So the consistent move is to add `this` to the first parameter of these four methods. I won't introduce wrapper methods or a new class. The containing class has to be a non-generic, non-nested static class for extension methods to compile, so I need to check its declaration and make it static if it isn't.

Adding `this` doesn't change how the method is called statically, so existing call sites still compile. They can be moved to the extension form gradually, and the behaviour stays the same. One risk is name clashes. GetRelativeRotationAngle now extends Placement3D, as do IsRotated, GetLocation and GetBoundingBox in Helper3D, so I should check that no other in-scope extension has the same name and signature. Otherwise a call could become ambiguous. A test should confirm that the extension form and the static form give identical results. Useful cases are an empty PropertyValue returning null and an article reference with no article.